The Thrift HTTP client addresses in PBLMainExt, the main one and the download server, are hard-coded placeholder endpoints. Each installation has to point at its own gateway. The addresses should be set per deployment in the application's configuration, so that pointing a site at a different gateway does not need a rebuild.

Today Thrift03HttpClientUri and Thrift03HttpClientUriDownloadServer are public string fields. Their initializers are literal URLs with YOUR_ENDPOINT_ID and YOUR_DOWNLOAD_ENDPOINT_ID placeholders. Anything that builds a Thrift HTTP client from them talks to that fixed placeholder unless some other code overwrites the field. I want the values to come from the app's settings. The simplest way is to keep both as public fields with the same names and initialize them from System.Configuration.ConfigurationManager.AppSettings under keys that match the field names. Callers that read or assign the fields then keep working unchanged.

AppSettings returns Nothing when a key is missing, so a config without these entries leaves the fields empty rather than holding a placeholder. The callers probably still need a look to see how they handle an empty address. The project needs a reference to System.Configuration, and the app.config needs both keys added. A test could set the keys and check that the fields pick them up.